The chat message model has been reworked: it no longer stores a receiver, a priority type, a send time or a delivered flag. Instead it carries a message id, reactions, deleted users, an admin marker, an update time and a history marker. The code that turns room summaries into chat messages still builds the old shape, so it no longer compiles. It needs to build valid messages again, marked as history.

In two places, once in each of two branches, the code makes a ChatMessageData from a room summary and passes it to onChatMessage. Both use the old named arguments. The sender comes from ProfileData.Find(summary.sender).ugid, the receiver from LoginManager.UniqueID(), the type from room.priority, sentAt from DateTime.Parse(summary.updated_at), and delivered is set to true. The constructor now takes senderUGid, messageId, reactions, deletedUsers, isAdminMessage, updatedAtUtc and history, so neither call matches it any more.

I'll update both call sites in the same way. Keeping them alike matters, so that messages built from summaries behave the same whichever branch creates them. A summary has no reactions, no deleted-user list and no admin flag, so I pass an empty List<ChatMessageData.Reaction>, an empty List<int> and false. The old delivered: true meant the message was already settled, and history: true is the closest match, so listeners can treat these as past messages. The parsed updated_at becomes updatedAtUtc. That name implies UTC, but DateTime.Parse gives a value whose Kind depends on the input string, so the conversion probably needs a look. The messageId is filled from LoginManager.UniqueID(), which only stands in for a real message id, and that choice needs checking too. A test should build a message from a summary in each branch and check the sender, text, update time and history flag, and that the reaction and deleted-user lists are empty.